The container helpers for buffer handles, frame vectors, worlds, model frames, actor lists and bit iterators call routines with opaque three-letter names such as bdd, bdv, bgs, bdm, bhb, bha, bgw, apt and aoe. Someone reading a copy loop, a fill, a backward move or a release routine cannot tell whether an element is constructed, assigned, swapped or torn down without jumping to each definition. The comments that mention these names do not help either. The helpers should read clearly and the comments should agree with them, with no change in behaviour.

Today most of the range helpers in this file work on std.BufferHandle elements spaced BufferHandleSize bytes apart. The forward copy loop calls bdv for each element, and so does the fill loop. The backward move calls bgs, the uninitialized fill calls bdd, and ConstructAt also calls bdd. After that come the release routines (ReleaseResource, ReleaseWorld, ReleaseModelFrame), which call bdm, bhb or bha and then delete the storage only when bit 0 of flags is set. The bit-iterator code calls apt to move an iterator and aoe to find the word a bit reference points at.

The trouble is only readability. The names say nothing. Their definitions in the shared partial Module1 show what they do. bdd builds a buffer from another buffer's text through ConstructText. bdv skips self-assignment, destroys the target and reconstructs it, so it is a copy-assign. bgs swaps the raw bytes through a stackalloc scratch buffer. bdm frees the frames' storage and resets the object. apt adds the offset to the bit index and then moves the word pointer by four bytes for every 32 bits. aoe returns a uint pointer to the referenced word.

I'll rename each definition to say what it does: ConstructBuffer, CopyBuffer, SwapBuffers, ClearFrames, AdvanceBitPosition, GetReferencedWord. For the world, model-frame and actor-entry teardowns I'll use DestroyWorld, DestroyModelFrame and DestroyActorEntry. I'll also update every call site. I considered leaving the short names in place as forwarding wrappers, but that keeps two names for one thing and invites new calls to the old ones. The project is one partial class, so a full rename is cheap, and the compiler will flag any call I miss.

The argument order and types stay exactly as they are. CopyBuffer keeps its target != source guard. The backward move still swaps and does not copy-assign. ConstructAt keeps its contract: the constructed flag stays false if construction throws, and a null pointer counts as success. ReleaseResource still always tears down the contents and frees the storage only when flags has bit 0 set. The bit reference test still shifts by the index stored at offset 8. The existing comment says only the low 5 bits of that shift are used, and I'm leaving that alone. The comments in ConstructAt, DestroyActorRange and the bit-iterator setup name the old helpers, so I'll rewrite them to use the new names and keep the meaning the same.

Other call sites also have to change. CopyHashKey copies the buffer at offset 4 through bdv. Other files in Module1 probably call bdd, bgs, apt and the rest too. I'll search the project for every old identifier. The definitions for bhb, bha and bgw still need to be found and renamed wherever they live. The old names are short, so I'll match whole identifiers only, to avoid hitting substrings.

Nothing should behave differently, so tests only need to lock in the current behaviour. A copy over a range of buffer handles should give equal text, and copying a handle onto itself should leave it intact. A backward move should swap contents element by element. An AdvanceBitPosition of 33 from bit 0 should land on bit 1 of the next word, four bytes on. ReleaseResource with flags 0 should clear the contents but keep the storage. ConstructAt with a null pointer should return without constructing anything.